The Burroughs sorter page reports some failures wrongly. When the feed fails to start with an error code, nothing is reported and the page still behaves as if it is feeding. An error in the ready-to-process step can end in a power-down that reads as a normal shutdown. The init-failure message loses its error text. An unexpected power-down is announced as a successful shutdown. Callers need accurate results, and the SmartSource page needs the same fixes.

Right now the start-scan routine fires StartScanEvent with success and then calls BurroughsAPI.DPFlowStart, but it ignores the return value. Only an exception reaches the catch. A non-zero result therefore leaves isFeeding set and produces no report. I will capture the result. If it is non-zero, I will clear isFeeding and pass it to HandlePendingError with the code in the message. The early success event stays as it is. This ends the feed with an error report instead of a silent stall.

In the catch I expect to run during the ready-to-process stage, the code stores e.Message in errorString and calls DPGoIdle. The comment there counts on PoweredDownEvent to report an init failure. That only works if isInitializing is still true, which is probably not guaranteed by then. The power-down then falls into the else branch and reports "Shutdown routine complete." I could have PoweredDownEvent test errorString instead. Setting isInitializing back to true in the catch is narrower and keeps the existing branching. The same else branch also fires ShutdownEvent for a power-down nobody asked for, so I will guard it with isShuttingDown and send nothing otherwise.

Inside the init-failure branch, HandlePendingError clears errorString. That means the later InitEvent message is built from an empty string. I will not change HandlePendingError, since other callers depend on it. Instead I will build the message once beforehand and use it for both calls. The SmartSource page has the same structure and gets the same four fixes.

Tests should pin down four things:
- A non-zero DPFlowStart produces the error report and leaves isFeeding false.
- An exception in the ready-to-process catch leads to InitEvent(false) carrying the exception text.
- An unrequested power-down emits no ShutdownEvent.
- A requested shutdown still reports success.